Verifying a signed .p7m file currently reports "signature OK" even when the signer's certificate is self-signed and the user has never chosen to trust it. The check only confirms that the content matches the signature. It does not ask whether the signer is trusted. Users read the OK message as the file coming from a trusted source, so it should appear only when the signer's certificate is trusted on this machine, for example through the current user's root store. Untrusted signers should get a non-OK message, and damaged files should still be rejected.

In MainForm's verification path, the decoded SignedCms is checked with CheckSignature(true). That call checks the cryptographic signature and skips certificate validation entirely, so any certificate is accepted, including a throwaway self-signed one. The existing test relies on this. It signs c.bin.p7m with a self-signed test certificate placed only in the current user's My store and expects LBL_SIGNOK.

The fix is to call CheckSignature(false), so the signer's chain is built and validated as well. I am not adding my own trust logic on top, such as comparing the signer against the My store. Deciding trust is the platform's job, and the user's own root store is the natural place to express it. Afterwards the MSG_SIGNINFO check on SignerInfos and the rest of the method can stay as they are. A tampered file should still fail inside the same call with a CryptographicException, as the damaged-file assertion expects.

The test has to pin down both sides. The same c.bin.p7m, signed by an untrusted self-signed certificate, must yield exactly one message box that is not LBL_SIGNOK. After a copy of the certificate is added to the CurrentUser Root store, verifying the same file must yield exactly LBL_SIGNOK. The direct call to VerifyCmsSignature that follows already runs with the certificate trusted, so it should keep returning true. The damaged file is checked after that point too, so it still tests tampering and not trust. Since the Answering wrapper is now invoked three times, I'll fold it into a small local function taking the file name. Adding a certificate to the user root store may prompt on some systems; that still needs a look when running the suite.

Cleanup must change as well. RemoveCertificate currently removes the certificate only from My, which would leave a trusted test root behind after every run. It should also remove it from Root. I expect X509Store.Remove to tolerate a certificate that isn't present, which covers runs that fail before the root is added.